The game's F12 screenshot key has no test that it works. Pressing it during a round should write a PNG into a RaceTheSun_Screenshots folder under the user's Documents. The image should match the screen's 1280x720 size, so screenshot regressions get caught.

Right now RoundTests drives a round through the Play harness and checks states and death messages. Nothing presses F12 and looks at the file it writes. Screenshots go to Documents/RaceTheSun_Screenshots under HOME, and in the harness HOME is the data folder. That Documents folder probably doesn't exist in a fresh data dir, so the test has to create it first or the capture may have nowhere to go. After that I play about 200 frames, send key F12, and give it two more frames to flush the write.

A bare file-exists check would pass even on a zero-byte or wrong-size file. So I'll add a shared Play.PngSize helper that checks the PNG signature and reads width and height from the IHDR header. The editor preview and world duplicate tests can reuse it with their 800x600 size. The test asserts there is exactly one .png in the folder and that its size is 1280x720, the screen size the harness runs at.